Two of the fax image routines make a second local variable that points at the image they were given, then use that name for the rest of the work. No copy is ever made, so the extra name only misleads readers. They may think frame selection or disposal acts on a private copy when it acts on the caller's image. I want both routines to refer to the source image directly. The produced fax TIFFs must stay exactly the same, so the cleanup carries no risk to existing output.

In the centring branch, where the original page is smaller than `DEFAULT_FAX_WIDTH` by `DEFAULT_FAX_HEIGHT_FINE`, the code does `Image img = orgImg;`. It then uses `img` for the offsets, the three destination points and the `DrawImage` call. In the multi-page TIFF routine that takes `img`, it does `Image imgSrc = img;` and uses `imgSrc` everywhere after. That covers building `bmOld`, `GetFrameCount`, `SelectActiveFrame`, drawing each later frame, and the final `Dispose`. Both assignments copy a reference, not an image. Every call through the alias already reaches the same object as the original name.

Because of that, the aliases do nothing except suggest a separation that isn't there. This matters most in the TIFF routine. `imgSrc.SelectActiveFrame` changes which frame of the caller's image is active, and `imgSrc.Dispose()` disposes the caller's image. With a different name, a reader could easily think both act on a local copy. I want the names to say what really happens, so I'll drop both aliases and use `orgImg` and `img` directly.

I could instead make the alias a real copy, for example by cloning, so the caller's image is left alone. That would change behaviour: memory use, which frame is active after the call, and whether the caller's object is still usable. This task asks for identical output, so I'm keeping it a pure rename. Whether the routine should dispose an image it didn't create is a separate question. I won't settle it here, but the callers of this routine still need a look to see what they do with the image afterward.

Nothing in the logic moves. The centring still computes `x = (DEFAULT_FAX_WIDTH - orgImg.Width) / 2` and the matching `y`. Integer division still puts an odd spare pixel on the right or bottom. The draw still targets `dest` at the same three points. In the TIFF routine, the order stays the same. `bmOld` is built from the current frame and drawn into `bm`, then `bm` is saved with `MultiFrame`. The frame count is read, each frame from index 1 up is selected and drawn from `img` itself, and the file is flushed. `img.Dispose()` still comes after `bm.Dispose()`. The comment that names the source of later pages needs its identifier changed too, or it will point at a name that no longer exists.

The edge cases are the ones the aliases already had, since the object is the same. A single-frame image skips the loop because `iFrameCnt > 1` fails. A multi-frame source still has its active frame changed by the loop. Disposal order relative to the `MemoryStream` read into `bm2` is unchanged. Within the shown hunks no other code uses `imgSrc` or the inner `img` after its point of use. I still need to compile to confirm nothing later in those methods used them, and to check that renaming the inner `img` to `orgImg` doesn't clash with another local in the enclosing scope.

A test should compare results before and after on fixed inputs. One input is a page smaller than the fine fax size, to exercise the centring branch. I'd check the drawn content begins at the expected offset, using an odd spare dimension to pin where the extra pixel lands. Another is a multi-page TIFF, checking the output has the same number of frames and pixel-identical pages. A single-page input would cover the path where the frame loop doesn't run.